The settings save loop uses cryptic abbreviations for its loop variables (mfc, mf, mp), and similar terse or misspelled local names appear across the settings, presets and Youtube command code. This makes the code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In the save path, the nested loops walk viewModel.MediaFormatsAndPresets.MediaFormatCategories as mfc, then each mfc.Formats as mf. For each format, the code looks up the model format with FindFormatByID. It then builds a preset list from mf.Presets, using the lambda variable mp and CreateOrUpdateMediaPresetFromViewModel, and falls back to a new MediaPreset(mp.ID) when FindByID finds no match. Last, it assigns Index in list order. The logic is fine; the names are the only problem. I'll rename them to category, format and preset, so they match the names I'm giving the load side (category, format, mediaPreset).

This is a pure rename, so I keep every expression intact: the casts to MediaFormat and MediaPresetViewModel, the null-coalescing fallback, and the index loop. The new lambda name preset must not clash with another local in that method, and the compiler will catch it if it does. The sibling files get the same treatment: hasChanger becomes wasModelChanged, youtubeSearchTextVewModel becomes youtubeSearchTextViewModel, and the Cyrillic-lettered сonfigurationService becomes configurationService. Existing tests should pass unchanged. It's worth confirming that saving presets still preserves order and IDs.